The message boxes in this form, the error box and the prompt asking whether to save changes, hard-code the caption "Cloud Pilot Station". Their titles should come from the application's single shared system name, so a rename or rebranding stays consistent everywhere without hunting down literal strings.

Right now, when an exception is caught, the form calls MessageBox.Show with ex.Message and returns false. When IsDataEdited() reports unsaved edits, it asks a Yes/No/Cancel question using Properties.Resources.PromptSaveChanges. Both calls pass the literal "Cloud Pilot Station" as the caption. The message text already comes from resources or the exception, but the title is duplicated inline. If the product name changes, these literals drift from the rest of the UI. I'm replacing both captions with AppGlobals.SystemName, which I take to be the project's central name constant. I still need to check that it is accessible from this namespace.

This only changes captions. Buttons, icons, the default button and the handling of the result stay the same, and so does the false return after an error. I could move the caption into Properties.Resources like the prompt text. But a shared global keeps one place for the name instead of adding a second copy. Other forms probably have the same literal and are worth a search later. A test should only need to confirm that the dialogs show the system name as their title.